The Stopwatch fields and locals in the tracking and data-mining scripts are named with a single letter, `s`. A reader going through timing logic like `s.ElapsedMilliseconds / 1000` or `while (s.Elapsed.Seconds < 5)` has to look back to the declaration to see what `s` is. The name should say what the object is, and it should read the same across the trackable handler, the recorder and the LAN AR controller. Behaviour must not change.

In the trackable event handler, a private `Stopwatch s` is created in `Start`. It times one sighting. The found path checks `!s.IsRunning` and then resets and starts it. The lost path checks `s.IsRunning`, stops it, adds `s.ElapsedMilliseconds / 1000` to `timer`, and logs that value. This is a plain rename of the field to `stopwatch` at every use. I keep the integer division as it is, because the comments say whole seconds only (2999 ms adds 2), and the IsRunning guards that make a change between found states count as one sighting also stay. I considered a broader cleanup, such as switching to fractional seconds, but that would change the saved totals, so it is out of scope.

The same short name appears elsewhere, and I want all of them to match. In the recorder, the field is used in `Awake`, in `InitiateDTM`, and in `RecordDTM`, including its null check and the reset after adding. In `LANARController.WaitPlayer2`, it is a local whose `Elapsed.Seconds < 5` loop stays untouched. Every instance of the field is private and the LAN one is a local, so nothing outside these classes should reference them. I'll still search the project for any reflection or serialized reference, probably there is none. No new test is needed. The project should compile, and a tracking session should log the same durations and counts as before.